The window tests leave several edge cases of the input windows unpinned. A symbol pad that remembers a page name which no longer exists should fall back to its first page. The on-screen keyboard and the candidate menu should stay fully inside the working area when asked to open near the bottom-right corner. An empty candidate list should hide the menu. With no engine attached, the keyboard and symbol pad should still work without sending anything. These behaviours need tests so they cannot regress unnoticed.

The existing pad test checks that the remembered page selection survives reopening: it stores a page under PageKey, shows the pad again, and asserts which page is visible. It never covers a stored value that matches no page. I want to set engine.Settings[PageKey] to a name that cannot exist and assert that the first page becomes visible. That pins down the fallback instead of leaving it to chance. There is already an overlay test that clamps MoveTo to the working area. I will use the same approach, a point just inside Screen.PrimaryScreen.WorkingArea's bottom-right corner, for KeyboardPopup and PopupMenu, and assert that area.Contains(bounds), with the bounds string as the failure message.

For the menu, its size probably depends on the items and the redraw, so I call SetItems, MoveTo, ShowOverlay and Redraw before measuring. I set FollowCursorKey to "true" first, since the placement likely depends on it. An empty list must then leave the menu not Visible. That is a separate edge case, and testing it here is cheap.

The no-engine case matters because windows can exist before the bridge is attached. I set InputBridge.Instance to null, put the keyboard in its window state, click its first CaptionedButton, and expect it hidden with no exception. For the pad, an EngineStandIn with empty page and message lists should show no pages. On close it should record only "updateMenuActiveStatus", so the Calls list must equal exactly that single entry. Nothing outside the tests changes. If any assertion fails, that points to a behaviour gap I need to look at in the window code itself.